The light shaft generator script has needless local variables that clutter simple logic. The mobile-mode check in MeshCast compares SampleColor against a throwaway boolean, and the layer-name list builder stores each name in a temporary before adding it. The code should read directly, with no change in behaviour.

In MeshCast a local myBool is set to true, used once in the condition `mobile == true && SampleColor == myBool`, and then forgotten. The reader has to track a variable that never changes. Likewise, the loop over layer indices 0 through 31 assigns LayerMask.LayerToName(i) to layerN only to pass it straight to layers.Add. Neither temporary adds meaning, so I'll compare against the literal true and pass the call result directly. I'm keeping the existing `== true` style rather than collapsing it to a bare `SampleColor`, so this stays a narrow cleanup and doesn't touch unrelated style.

Behaviour must stay identical. SampleColor is still switched off, with the same Debug.Log message, only when mobile and SampleColor are both true. Fading is still left alone, as the comment says. The list still holds 32 names in index order. Sibling scripts get the same treatment for redundant locals and parentheses. A check should confirm SampleColor still ends up false in mobile mode and that the layer list order is unchanged.